When an uploaded status file is saved but recording its details in the database fails, the upload endpoint still answers with success. Callers then believe the file is tracked when it is not. The endpoint should report a failure with a server-error status instead.

Right now the service generates a token and calls `InsertOrUpdateStatusApiDetails` with status "Uploaded". It awaits the call but ignores the boolean it returns, then falls through to `OkObjectResult`. So a repository that fails to write still yields a 200 carrying whatever success body follows. The fix is to capture that result. If it is false, return an `ObjectResult` with status 500 and a body shaped like the other failure responses: ReferenceNumber, Status "Failure", an Error message, StatusCode 500 and ProcessedOn. I'm not throwing here, because the method already builds its results as objects. A plain `BadRequest` would be wrong, since this is a server-side failure and not caller error.

In the controller, the service result has to pass through as-is, not be wrapped again in `Ok(...)`. Otherwise the 500 would be masked. The test fixture needs a way to swap in a repository whose insert returns false. Then a test should post an output zip and assert a 500 and a "Failure" status in the body.